The order detail shows the wrong refund reason and the wrong status text. When an order has no free-text refund reason, the refund model should fall back to the dictionary text for its reason code, but it comes back empty. Pending orders in non-English views are labelled "cancelled". Both values are customer-facing and must be correct.

In the order-detail assembly, `orderEx.OrderRefundModel.RefundReason` is first set to `order.RefundReason`, or, when that is empty, to the `OrderRefundReason` dictionary text matching `order.RefundReasonId`. `orderEx.RefundReason` copies that value. A few lines later the model's field is assigned `order.RefundReason` again, which wipes out the fallback. The fix is to delete that second assignment. I won't move the fallback logic elsewhere, since the first assignment already does the right thing. A test should cover an order with an empty `RefundReason` and a valid `RefundReasonId`, and check that `OrderRefundModel.RefundReason` and `orderEx.RefundReason` both equal the dictionary text.

In the status-label code, a Pending order with a non-English language gets the hard-coded literal "已取消", which means "cancelled". I'll use `OrderEnum.Pending.Description()` instead of swapping in a different literal. That way the text comes from the enum metadata, which the other statuses probably also use. I still need to check the Description attribute on Pending to confirm it holds the intended localized label. A test should confirm that a Pending order in the non-English language gets that description and that English still gets "Pending".